Fetching daily consumption for a POD and date can throw when an entry for that same key is already in the cache at the moment the fresh result is stored, for example when requests overlap. The fetch should succeed and the cache should simply hold the latest result.

Today the method removes the POD + DATE entry from CacheDailyConsumption when reset is true. After a successful fetch it stores the result with Add, and the existing comment states that Add throws on a duplicate key. That makes the store step fail whenever the key reappears between the lookup or removal and the insert. This probably happens when two calls for the same key interleave. It also makes correctness depend on the earlier removal. I will switch to indexer assignment, which overwrites an existing entry. TryAdd would silently keep the stale value, and a lock or a concurrent collection would be a broader redesign than this fix needs.

I keep the removal on reset, because it still drops the stale entry. Only non-null results are cached, so if the refetch fails the old value does not linger. I will reword the comment, since the removal is no longer what prevents a throw. A test should pre-populate the key, let the fetch store a new consumption without any prior removal, and check that no exception occurs and the cached value is the new one.